On the name entry screen, the character buttons have no data behind them: the per-mode table that says which characters each button enters is declared but never filled. Pressing a button cannot produce a letter, and the screen will probably fail as soon as it looks the table up. The buttons in every mode should enter characters that match their labels:

- upper-case, lower-case, digits and signs, hiragana, katakana, and the one-character-per-button list.
- Pressing the same button again should step to its next character, as on a phone keypad.

Without this, players cannot name their characters.

Right now `name_input_btn_tbl` is a bare `short[][][]` field with no initializer, so it stays null. Whatever code reads it for a mode and button index gets nothing to index into. The other name-input tables that go with it get literal contents in the same change: the characters by code in `name_str_tbl`, the button labels in `name_input_btn_str_tbl`, and the column captions. So the gap is the mapping from a button to the character codes it cycles through. I fill it inline in the same style as its siblings rather than building it at start-up. The data is fixed, and an inline table sits next to its comment and is easy to check against the label table.

The layout follows `name_str_tbl`. Codes 0–25 are upper-case and 26–51 are lower-case, grouped three per button with a final pair, which gives nine buttons in each mode. Codes 52–66 are the digits and signs, in five groups of three. Modes 3 and 4 are hiragana (67–147) and katakana (148–228), ten buttons each. In the character table each small kana comes right before its full-size form. I want the full-size form on the first press, so each kana button lists the full-size codes first and the small ones after. Mode 5 is the list, with one code per button covering 52–66, one for each of its fifteen labels.

The edge cases are about lengths and bounds:

- **Button counts:** each mode must have exactly as many buttons as `name_input_btn_str_tbl` has labels for that mode. That is 9, 9, 5, 10, 10 and 15.
- **Code range:** every code must be a valid index into `name_str_tbl`, so no code may exceed 228.
- **Ragged arrays:** the inner arrays have different lengths (one, two, three, four, five, six, ten, eleven or fifteen entries). The stepping code probably wraps by the inner array's own length, which I still need to confirm.

The comment on `name_str_tbl` says kana take two slots. How the name length is counted for them is for the input logic to respect; this table does not decide it.

A test should check that:

- every code in every mode is below `name_str_tbl.Length`;
- the button count of each mode equals the label count;
- the first code of each button gives the first character of its label, for example mode 0 button 0 gives "A" and mode 3 button 0 gives "あ";
- repeated presses on the last upper-case button alternate between "Y" and "Z".